Deleting a chat message asks for confirmation through the stock Windows message box, which looks nothing like the app's own confirm dialog used for signing out. The prompt should use the app's dialog, with a danger-styled delete button, and its wording should sit in the shared copy alongside the sign-out text.

Right now AskDeleteMessage checks CanDeleteMessage, then calls MessageBox.Show with a YesNo question. It uses the main window as owner when there is one and no owner when there isn't. The title, body and buttons are either hardcoded Chinese strings or the system's Yes/No. The sign-out flow in MainWindow already goes through MessageDialog.Confirm with danger styling, so deletion is the odd one out. I want one confirm path. I also want the delete copy defined once, the way sign-out is moving to a SignOutCopy with Title, Body, Confirm and Cancel. So I'll define a MessageDeleteCopy holding the title, body and the Delete and Cancel labels, and that file needs a look.

I pass Application.Current?.MainWindow directly, so MessageDialog.Confirm probably has to handle a null owner, since the old code handled that case itself. The danger flag is set to true because deleting can't be undone. A test should pin that declining leaves the session untouched, and that confirming calls DeleteMessage with the agent id only when no group is selected, then SyncMessages.